Playback and library syncing have several small glitches. A track newly added during a sync can also be reported as updated, so it shows up in both result lists. Auto-sync listen recording should take only the track. Starting a new track should not stop the player first.

When the sync code merges an incoming track into an existing one, it adds the existing track to result.TracksUpdated unless it is already there. It does not check result.TracksAdded. A track added earlier in the same pass can therefore end up in both lists, and whatever consumes the result probably handles it twice. I am adding a TracksAdded check to the same condition. That keeps "added" as the stronger state and avoids having to remove the track from one list later. A test should merge the same track twice in one pass and assert that it appears only in TracksAdded.

AutoSyncManager.RecordTrackListened is called with the item and timeListened. I am passing only the item. I still need to check whether that signature exists and whether the duration is recorded somewhere else. In the playback path, _mediaPlayer.Stop() runs right before SetMediaUrl and Play. I am dropping that call, assuming SetMediaUrl replaces the current media cleanly. I should verify that switching tracks mid-play does not leave old audio running or fire stale end events.